The profile and structure repositories in the DDR loader refer to catalogue types such as ProfileParameter, SimpleNode and the DdrLoader extensions through names starting with "InterLayer". These files sit inside the InterLayer.DdrLoader namespaces, so those names can bind to the wrong thing if any nearer type or namespace is also called InterLayer. Every such reference should always bind to the top-level InterLayer namespace, so the loader keeps compiling as the codebase grows. What the repositories return must not change.

This repository turns the catalogue's profile parameters into ProfileParameterInfo models. LoadList, GetModel and GetListFromIds each loop over IntLayer.ProfileParameters, typing the loop variable as InterLayer.DBParameters.DataSets.ProfileParameters.ProfileParameter, and ConvertToModel takes that same fully written type. The using directives for the DdrLoader extensions and interfaces, the profile parameter data sets and CommonSimpleNodes are placed inside the namespace block, and each also starts with "InterLayer".

The weak spot is C# name lookup. A using directive inside a namespace declaration, and any qualified name in the body, is resolved by searching outward from the enclosing namespace, InterLayer.DdrLoader.Repositories.Profile. If a namespace or type called InterLayer exists anywhere along that chain, for example under InterLayer.DdrLoader, it hides the root InterLayer. Then "InterLayer.DBParameters" fails to resolve or binds to the wrong thing. Probably such a name is being introduced, or is likely to be, so I want these references to be immune to it. Prefixing them with the global alias makes each one start at the root namespace, however the surrounding namespaces evolve.

I considered moving the using directives above the namespace declaration. That fixes the usings, but not the fully qualified ProfileParameter type names in the loops and in ConvertToModel, which would still be resolved from inside the namespace. Shortening those to just ProfileParameter would rely on the using and could clash with the SDK's ProfileModels names. A using alias would add a new name for readers to learn. The global:: qualifier is explicit, local to each reference, and has no effect at runtime.

The same pattern exists in the sibling repositories: the profile parameter value repository and the two structure parameter repositories. They need the same treatment, plus probably other DdrLoader files that are not listed here. One odd case is the structure parameter repository, which reads its collection through InterLayer.IntLayer.StructureParameters. That expression is being left as it is, so whether it still binds to the intended IntLayer after the change needs a look. The unqualified IntLayer in this file should be checked the same way. The main check is that the loader compiles. Beyond that, a test should confirm that LoadList, GetModel and GetListFromIds return the same models for a fixed set of profile parameters, including GetModel with an id that does not match any parameter.